When a session is opened that needs a migration or an upgrade, the code that ends it subscribes to four events: download completed, no subscription received, subscriptions changed, and subscription error. It never unsubscribes. Later events in the same session, or in another session, run EndMigration or EndUpgrade again. For example, a later subscription check can show and hide the migrating dialog again or report completion a second time. The migration or upgrade should end exactly once, with success or failure status, and only for the session it was started in. Events that arrive after that should change nothing.

Today, when GetUpgradeFlags reports migrate or upgrade, I attach four anonymous delegates. Three of them call EndMigration/EndUpgrade with status 1: PackageDownloader.Instance.OnDownloadCompletedMigrated, scheduler.OnNoSubscriptionReceived and ItemSingleton.Instance.OnNoSubscriptionsChanged. The fourth, scheduler.OnSubscriptionError, calls them with 0. These are long-lived singletons and the handlers are anonymous, so they can never be removed. Every later firing ends the migration again. Each new session that migrates also stacks another set that still captures the old sessionId.

The fix is to route all four handlers through one local closure. That closure first checks that sessionId still equals ApplicationSingleton.Instance.getSessionID(). It then detaches all four handlers and only then ends the migration and/or upgrade with the given status. To detach them I need named delegate variables of the proper types. I declare them null first so the closure can capture them, and assign them before subscribing. A guard flag would be another option, but it would leave the handlers attached forever and leak across sessions. Detaching fixes both problems.

An event from a stale session returns without detaching. Those handlers stay until a matching session fires, which is probably acceptable, and I keep it simple. Unsubscribing before calling End means a re-entrant event raised during EndMigration will not re-enter. The test should show the dialog true then false, and the launch-import callback fire with 1. Then it calls ObtainMissingInformation and processSubscriptionInformation again and asserts the dialog list is still exactly true, false. To observe the launch-import status in-process, ApplicationSingleton's dispatcher also needs to raise its LaunchImportComplete event, guarded against exceptions from subscribers.